Credential entries of the Bitwarden and connection-string kinds, and probably 1Password too, keep their settings but do not hand a user name and password to the connections that use them. They should resolve to the actual user name and password, so that sessions linked to such credentials can log in.

Today the test only checks that these entries keep their fields: the Bitwarden account id and name, the data source and provider types, the connection string, and the 1Password database password, secret key and web endpoint. Asking CredentialTypeManager.GetProcessedCredentials for them gives nothing usable, probably because no resolver is registered for these credential kinds. I plan one resolver per kind on the shared CredentialResolver base. For a connection string, I read it with DbConnectionStringBuilder rather than splitting on semicolons by hand, because that handles quoting and casing. I check the usual user keys (User ID, UID, User, Username, User Name) and the password keys (Password, PWD). If the string cannot be parsed, or names neither a user nor a password, the resolver returns null.

The Bitwarden and 1Password resolvers sign in through their managers. They honour the account-settings and prompt options, and they return null when sign-in fails or a prompt is cancelled. I still need to check how the type manager maps each type to its resolver. The test should pin that resolving the Bitwarden entry gives ("admin", "r0uter") and the connection string "Host=db;Username=app;Password=x" gives ("app", "x").